The class summary for MailPrintDocument uses a paramref to allowRemoteContent, but that parameter belongs to Build, not the class. Documentation tooling probably flags or mis-renders this reference. The parameter explanation should be attached to Build, and the class summary should stay short.

Right now the XML summary on the static class MailPrintDocument describes the template: header, text and attachment list, with printing and PDF sharing one template. It also explains allowRemoteContent through a paramref. A class has no parameters, so the reference probably resolves to nothing. The compiler or doc generator may warn about it, and IntelliSense shows the note on the class instead of where the parameter is used. The parameter belongs to Build(MailPrintModel, MailPrintLabels, bool allowRemoteContent).

I'll cut the class summary down to the single sentence about what is built and that printing and PDF share it. Then I'll add a param element on Build for allowRemoteContent. It will say that the print host decides whether external content may load, while the template itself stays the same. That keeps the original meaning and gives no wrong hint that Build itself filters content. Build's code does not change. No test is needed beyond the doc build producing no broken-reference warning.